When a service reply has no error and an empty or null output message, the step passes silently even though an expected result is set. A missing reply should count as a mismatch whenever a result is expected. This applies to this action and to the sibling actions that share the same check.

Right now the check only reaches the comparison when OutputMsg is non-null and non-empty. A reply with no error and an empty OutputMsg therefore records nothing, and the step passes whatever ExpectedResult.Value holds. The null check in that condition is redundant anyway, since string.IsNullOrEmpty already covers null. I want the comparison to run whenever either side is non-empty. That way the only case skipped is the one where both OutputMsg and ExpectedResult.Value are empty, which is a real match.

Once OutputMsg can be null inside the branch, calling OutputMsg.Equals would throw. So I'll switch to the static string.Equals, which handles nulls and keeps the ordinal, case-sensitive behaviour. The other actions use the same pattern and need the same edit, including updating their comments. Tests should cover these cases: an empty output against a non-empty expected value logs "Reply did not match expected result"; both sides empty logs nothing; "ok" against "OK" still mismatches.